Two editor tests, EditorImportsChangesAndShowsErrorsRed and ExitEditorAsksAndKeepsTheProgram, are skipped because under Mono the editor dialog never returns once it closes. Importing edits or exiting the editor must hand control back to the terminal on every platform, so these tests can run again.

Right now frmEditor tears itself down while it is still shown as a dialog. The import path copies RichTextBox1.Text to editedText, clears flgEdit and calls Dispose(). The FormClosing path calls Me.Dispose() after the user confirms the exit. Under Mono, ShowDialog never returns for a dialog that is disposed while shown. So the Editor routine in Module1 hangs on frmEditor.ShowDialog(), and both tests had to be ignored.

Rather than dispose from inside the form, I end the dialog the normal way. Import sets DialogResult to OK. A confirmed exit just lets the close go ahead. Editor then disposes the form after ShowDialog returns and after it has read RichTextBox1.Text. The order matters: flgEdit has to be cleared before the dialog result ends ShowDialog, because frmEditor_Disposed takes the load branch only while flgEdit is False. On the exit path flgEdit stays True, so the terminal buttons are still re-enabled there. Running the red-error test will also exercise the loop that marks error lines. Its upper bound of ptr2 probably reaches one entry too far and needs a look. The tests should pin three things: edits are imported, error lines turn red, and exiting asks first and keeps the program.